The runner tests only check that responses come back. They never confirm that requests really go through the runner the test installed. The DefaultAsyncRunner test counts requests but not how many worker threads get created. The fixed-pool test hands a plain NanoHTTPDRunner to the server and cannot tell whether its executor path is used at all. Both tests should show that each request goes through the runner's own thread-creation or execution hook, so a silent fallback or a missing override would fail the test.

Today CountingRunner only exposes RequestCount, and the pool test passes an unmodified NanoHTTPDRunner built over Executors.NewFixedThreadPool(2). If Java stopped calling into the managed object, both tests would still pass as long as the responses arrived. I want counters that sit on the runner's own hooks. For DefaultAsyncRunner that hook is overriding CreateThread and bumping an int with Interlocked.Increment before calling base, since the callbacks arrive on server threads. For the pool runner I'll subclass NanoHTTPDRunner and override Exec the same way. Counting in Exec rather than wrapping the ExecutorService checks the dispatch through the runner itself and not just that something submitted work.

A managed subclass of NanoHTTPDRunner only sees its override if it has its own Java peer. The binding constructor in the other file now checks whether GetType() differs from NanoHTTPDRunner and, if so, creates the instance via StartCreateInstance and FinishCreateInstance. Without that, Exec would never be called. Each test fires three requests, so the asserts are 3 == ThreadsMade, next to the existing Requests check, and 3 == Executed, after Task.WhenAll. Exec and CreateThread probably run before the response is written, so the counts should already be settled by the time the awaits finish. I'd still keep an eye on that ordering in case the test turns out flaky.